The agent's token refresh only works when the current token's "kid" claim names one of the four environments the job knows about. With a Link service at any other address, or a token whose "kid" is missing or unrecognised, the job only logs a warning and never renews the token, so the agent eventually loses access. I want to be able to set the refresh service's base address explicitly with a top-level `RefreshTokenUrl` setting (settings file or environment variable). When it is not set, the current behaviour based on "kid" should stay as it is.

Today `RefreshTokenJob` reads the "kid" claim from the current Link token and looks it up in the static `entryPointRefreshToken` table of four environment/address pairs. If there is no "kid", or its value is not in the table, `envUrl` stays null. The job then goes down the warning branch and sends no request. Nothing else decides where the refresh goes, so any deployment outside those four environments cannot renew its token at all.

I will let configuration take precedence. The job gets `IConfiguration` from its constructor and reads `AgentConstants.Settings.RefreshTokenUrl`. If that value is present it is used as is; only when it is null does the job fall back to the "kid" table, exactly as before. I am using a top-level configuration key rather than a new field on the `Credentials` options for two reasons. First, the new constants class already treats settings such as `CallbackUrl` and the interval values as top-level keys that can also come from environment variables. Second, the base address belongs to the deployment, not to the credential that gets rewritten on each renewal. Simply adding more rows to the table would not help either, because it would still require the token's issuer to match an address that is compiled into the agent. I will also update the summary on `entryPointRefreshToken` and the comment above `envUrl` to say the table is only the fallback.

Some of this file also depends on what moves elsewhere. The job group used to come from `jobGroupMain`. It becomes `nameof(Jobs.Main)`, in line with the root scheduler now holding the Link-wide jobs under a `Jobs.Main` namespace. I still need to check that this resolves to the same group string the trigger in `ScheduleEvery` uses through `T.Group`. The `ParseLifecyclePosition` enum and its `using` for `KSeF.Link.Common.Models.Jobs` go away from this job. `Params` now passes `0` as the first argument of `GetParams`; this job takes no parameters of its own, so that value probably matters little, but I should confirm what `GetParams` does with it. When the renewed token is persisted, the value written to `settings.Link.Token` is now read from `refreshToken?.Token` instead of `refreshToken?.AccessToken.Token`. I need to check that the response model the job deserialises really has that shape, since otherwise the stored token would be wrong or null.

One edge case: when the setting is given, the "kid" claim is still read but the table lookup is skipped. A token with no "kid" should therefore still be refreshed against the configured address. The DI registration also has to be able to supply `IConfiguration` to a Quartz-constructed job; that is probably already the case through the host's container, but it is worth a look.

Tests should pin down four things. With `RefreshTokenUrl` set, the POST goes to that base address whatever the token's "kid" is, including when "kid" is missing. Without the setting, each of the four known "kid" values still maps to its table address. An unknown or missing "kid" still leads to the warning and no request. After a successful response, the persisted `Link.Token` equals the token returned by the service.